When a fresh database is built, the administrative-region, bank-category and bank-branch code tables stay empty. The protocol window lists valid, in-use regions and banks and then looks up each bank's branches, so it has nothing to offer. Those tables should be filled from the CSV files shipped with the program.

Today, when DBHelper.Initial finds no database, it loads only the JG model and the SBYZ CSV. The region (xzqy.csv), bank category (yhhb.csv) and bank branch (yhyywd.csv) files never reach dbs.yap. Each of these files has a header row of field names that match the property names on Class_XZQYCode, Class_YHHBCode and Class_YHYYWDCode. Instead of writing three loaders by hand like LoadSbyzCsv, I'll write one generic LoadCodeCsv<T>. It reads the path as BaseDirectory plus the file name, takes the first line as the header, and fills each property by reflection from the matching column. Every row is stored through DBHelper.GetDBS. This assumes all properties are strings, and that no field contains a comma.

In Initial I call the three loads next to LoadZsxmCsv. A test should delete dbs.yap and call Initial. It should then check that Y/Y regions and banks exist and that every such bank has branches, and that a second Initial call leaves existing data alone. Mono's BaseDirectory lacks a trailing slash, so the test has to fix that first.